In OlDef, the frame-snapping helper DigitalizeTimeByFps and the hex-string-to-integer helper use meaningless local names such as num, num2 and b. This makes both routines harder to read and review than they should be. Give the locals names that say what they hold, and keep the behaviour of both methods exactly as it is.

DigitalizeTimeByFps multiplies the raw time by the FPS, rounds to whole frames with Mathf.RoundToInt, and divides back by the FPS. The hex routine upper-cases the string and walks each character as a byte. It maps '0'–'9' (48–57) and 'A'–'F' (65–70) to their digit values and adds each value times 16 to the power of its position, using a double accumulator. It then casts the total to int. The logic is fine. The trouble is that num, num2 and b hide whether a value is frames, a total or a digit. That obscures the unit change in the first method and the byte-to-digit conversion in the second.

So I only rename. In the first method they become fRawFrames and nFrames, following the f prefix style the parameters already use. In the hex routine they become result and digit. I am not reworking the algorithm, for example swapping Math.Pow for a running multiply or rejecting characters outside those ranges. That would change behaviour: characters that are not hex digits are currently added unadjusted, and I keep that as is. No callers are affected, since only locals change. A test should confirm identical outputs before and after, such as "FF" giving 255 and a time snapping to the nearest frame at a given FPS.